Hero items in the storybook crash when they are locked or unlocked. A hero item has no database info, so the lock and unlock handlers hit a null reference. These items should survive both transitions without errors and keep the sprite they already show.

Right now OnSetLocked and OnSetUnlocked read m_dbInfo with no check. The summary comment even admits that a hero item reaching OnSetLocked has m_dbInfo null. That means SmallLockedIcon or SmallIcon is read from a null reference and throws. The base call runs first in both handlers, so the base lock and unlock behaviour already happens before the crash. The fault is only in the icon swap. A hero item gets its sprite some other way, so the right behaviour is to skip the swap and leave m_image alone.

I'll keep base.OnSetLocked and base.OnSetUnlocked running first and guard only the sprite logic. In the lock path I return early when m_dbInfo is null. In the unlock path I wrap the assignment in a null check. I'm not adding a fallback sprite, because a hero already has the image it should show. I'll also update the doc comment to say this. A test should lock and unlock an item with null m_dbInfo, then check that nothing throws and that m_image.sprite is unchanged. It should also check that regular items still get SmallLockedIcon and SmallIcon.